When a profile has TLS turned on for its backup server and is opened for editing, the backup port shows 443 instead of the port that was saved. Copying the backup configuration from the main server has the same problem: the main server's port is replaced by 443 or 80. Saved and fetched backup ports should come through unchanged, whatever the TLS setting, so users don't end up silently connecting to the wrong port.

At the moment, the loading code in this view model sets BackupServerPort from _profile and only afterwards sets IsTlsEnabledOnBackupServer. The TLS Changed handler resets the port to 443 or 80 and saves that into _profile, so the stored port is overwritten every time TLS is on. The path that fetches the config from the main server has the same ordering. It assigns MainServerPort, then sets TLS, and an existing comment admits that the port is replaced. My fix is to set the TLS flag before the port in both places. When loading, just moving the line is not enough, because the TLS handler has already saved the default into _profile by then. I have to read _profile.BackupServerPort into a local first and assign that local after TLS. ServerConfigurationViewModel has the same bug and needs the same local-variable fix for the main port. Changing or removing the handler is the other option, but resetting the port on a real user toggle is deliberate, so I only change the order.

For tests, I want to pin down a few cases. A stored profile with backup TLS on and a non-default backup port such as 8444, plus main TLS on, should keep both ports on the edit page. The fetch path with backup TLS set beforehand should end up with the main server's port, and the saved profile should have that port and the TLS value copied from main.